The receipt documents list, opened from the main menu, is view-only and wrongly titled as transfer documents. Users need to add, edit, preview and delete receipt documents there, with lots of goods entered per document, the same way they already can for issue documents. Today receipts cannot be maintained from this list at all.

Right now frm_dok_prz_lista derives from FormListaSiatka. It is titled "Dokumenty przesunięć" and only loads pDokPrz_lst through a raw Procedura.Lista call, filtered to the current period with dokprz_id 0. It sets no edit, preview or delete action. The issue list carries the same wiring of DokTyp, Edycja, Podglad and Usuwanie set inline in its constructor. So I want a shared ListaDokumentow base that takes the title, the document type, the key column, a loader, an editor factory (id, podglad) and a delete-action factory keyed by id. Both lists then become one constructor call each, and I don't copy that block into a second form.

For receipts I route loading through a typed SQL.DokPrz.pDokPrz_lst and deletion through pDokPrz_del, with the user's id and name. The editor is a new frm_dok_prz_edit. A new document has no id until it is saved, so adding a lot has to save the document first. The lot editor also needs to actually pick goods and persist through pDokPrzPartia. The stored procedure signatures are guessed and still need checking against the database. A test should open the list, check that the edit, preview and delete actions reach the right forms and procedures, and check that a new document is saved before its first lot.